On this form the toolbar shows the wrong buttons. In the list view only a disabled Save button appears, so users cannot start a new record or export from the list. In the detail view New, Delete and Save all show up. The two layouts should be the other way round. The list view should offer New and Export, and the detail view should show only the disabled Save.

Right now SetButtonState handles ComButtonState.List with the layout that hides New, Delete and the other extra buttons and leaves only Save visible. Its comment says Save is disabled there. ComButtonState.Detail gets the layout that makes New, Delete and Save visible, and its comment says it enables New and Export, keeps Delete disabled and leaves Save's enabled flag alone. Each case body is a sensible layout for the other state. The fault is that the two case labels are attached to the wrong enum members. One other form has the same mislabelling between List and Detail and is being corrected the same way.

I plan to swap the List and Detail case labels and reword the comments to match, leaving the case bodies as they are. I won't change the callers or the values they pass, because those calls are probably shared with forms whose layouts are already right. The Trace case keeps its label, and only its comment wording changes. After the swap, the List case stops touching Save's enabled flag, so whatever value it had before carries over into the list view. I need to check that this is acceptable when coming back from Detail. A test should confirm that SetButtonState(List) leaves com_btn_new visible, and that SetButtonState(Detail) hides New and Delete while Save stays visible.